Homing misbehaves when neither Low Active nor High Active is chosen for the home sensor. Instead of doing nothing, it sends the point-to-point velocity command a second time. Homing should simply not start in that case, and the Start Home button should stay usable. Separately, the jog deceleration value is stored in the wrong download data, so the tuner's accel/decel record does not match what was sent.

In the homing start path, scIsRight first holds the P_TO_P_VELOCITY command. It is then overwritten with F{n}=1 when LowActive is set, or with F{n}=3 when HighActive is set. When neither is set, nothing overwrites it, so the later send repeats the velocity command and homing goes ahead with no polarity. I prefer an early return when both flags are false over a default polarity: picking one for the user would guess at wiring. When both flags are set, High still wins, and I leave that alone. The test sets both flags false, picks the last sensor and clicks start. It should expect no error, P_TO_P_VELOCITY(2) as the last command sent, and StartHomeButtonEnable still true.

In the jog path, VM_VELOCITY and VM_ACCEL are written to CurrentAxisTunerDownloadDataTemp, but VM_DECEL goes to CurrentAixsDownloadData. The tuner data holds acceleration and deceleration in a single VM_ACCEL, so the decel value, which is PtoPConfig.JogAccelDecel, belongs there. Other readers of CurrentAixsDownloadData.VM_DECEL probably still need a look.